The player-roster interface in the ToI client is awkward to call. GetAllPlayers needs a filter, period and time even when a caller just wants every player at no particular time. Save needs an override flag even though the normal case is a plain save. Several parameter names are terse or inconsistently cased, which makes named arguments and the docs harder to read. The enum members these calls use are also being renamed. Callers should be able to omit the common arguments and use clear names.

Today every caller of GetAllPlayers passes the filter and two nullable time arguments explicitly. The implementation's own DiffPlayers does this too, with a filter and two nulls. Save(List<ChangedPlayer>, bool) likewise forces the override flag. I want GetAllPlayers to default to EnabledSelectPlayers.All with period and timeInPeriod null, and Save to default addAsOverrided to false. Defaulting to All matters beyond convenience. The implementation leaves its list null when no filter branch matches, and the later OrderBy then throws. A sensible default steers casual callers onto a branch that is handled. The default has to use the new member name All, since AllPlayers and FromGoalie are being renamed to All and OnlyGK across the code.

I am also renaming parameters: plrs to enabledsel, timeinperiod to timeInPeriod, and AddPlayer's to Jersey, Position and LineNumber. The XML param tags must change with them so the docs stay valid. Naming a parameter Position next to the type PlayerEnums.Position is legal because the type is qualified, but it reads oddly. In C#, defaults declared on an interface apply only to calls made through the interface. Calls on the concrete class still need their own defaults, which I still need to check. Named-argument call sites probably need updating for the new names. A test should pin that GetAllPlayers() with no arguments returns the full roster, and that Save(list) does not mark players as overridden.